The visibility check for icons handles the input-error icon, but not the desktop window's toolbar and menu entries. Those entries get no per-module answer, so they can show where they don't apply. Each should show only in the modules where its function makes sense.

The visibility method works through the enIcon values one after another and sets retval for the ones it knows. Its last case is IC_InpErr, which is visible when there is no input error text and no error code. The desktop icons (projectOpenSave, calculate, captab, eer, parallel, acc, lot, lotMulti) have no case, so they fall through to whatever retval held before. That ignores the module.

I'll add the cases next to the existing ones instead of putting the rules in the window. That keeps all visibility decisions in one place. Open/save and calculate are always shown. A local "tables" flag leaves out WV, TORNEVAN and CO2. Capacity tables and EER need that flag and also not ModeACC. Parallel needs the same, and also not LH or LSH. Accessories follow HasAccessories. Lot and multi-lot are only for LH and LSH. These checks come after the earlier assignments, so they decide the result for their icons. The window code that reads these probably needs a look. A test should check captab and parallel for HS, then for CO2 and LH, and also with ModeACC set.